The data classes, cVolunteer among them, are supposed to be usable through the shared IDatabaseObject interface. At present their ToString, Clear and Delete are ordinary public members that are not tied to it. Generic code needs to reach these members through the interface and get the same behaviour as a direct call.

In cVolunteer, ToString builds the text whose hash Update uses as its saved baseline. Clear resets every answer and empties m_UpdateHash. Delete returns True or throws. None of them carries an Implements clause. VB.NET does not match interface members by name, so a class that declares IDatabaseObject needs an explicit clause on each member. I will add Implements IDatabaseObject.ToString, Clear and Delete to the existing members. I will not write separate wrapper methods, because keeping the same public members means existing callers keep working unchanged. ToString can be both Overrides and Implements.

The class statement, and probably Load, Update, Add, IsNew and HasChanges, sit in another partial part of cVolunteer. I still need to check that those members carry matching clauses and signatures, such as Update's optional CheckForDifferences parameter. The other data classes get the same treatment. A test should cast a cVolunteer to IDatabaseObject and check three things: ToString gives exactly the same text as a direct call, so the hash baseline does not drift; Clear empties pending changes; and Delete still returns True or throws.